Saving or updating an object through DBUtil breaks when a column holds a byte array or a null value. Byte arrays get written as the type name text instead of their actual bytes, and a null value throws when the row is bound. Blob columns should store their real bytes, and null values should save as an empty string without crashing, so such objects persist correctly.

Right now every insert and update path in DBUtil binds normal column values with `query.Bind(temcom.ColumnValue.ToString())`. For a `byte[]` that produces "System.Byte[]", not the data. For a null `ColumnValue` it throws a NullReferenceException. The typed binding loop that switches on `ColumnType` has the same null problem in its string branch. The primary-key bind keeps its `ToString()` call. I leave it alone, because a primary key should never be null or a blob.

I'll add one small static helper that takes the `SQLiteQuery` and the value. It calls `query.Bind((byte[])value)` for byte arrays and otherwise binds `value.ToString()`, with null mapped to "". Then I use it at the three places that bind the normal columns. That beats copying the same type check at each site. In the typed loop's string branch I only need a cast with `?? ""`, since the type is already known there. This assumes `SQLiteQuery` has a `Bind(byte[])` overload, which I still need to confirm. Null becomes an empty string rather than SQL NULL, which matches what the string branch's `?? ""` will do. Tests should check that a `byte[]` round-trips byte for byte, and that saving a null string or object field neither throws nor stores anything other than "".